The web server handles requests on several threads at once, but the MIME-type lookup cache by file extension is a plain shared dictionary that concurrent requests read and write without coordination. This can corrupt the cache or throw under load. The lookup should stay correct when requests run in parallel.

Right now the content-type lookup checks mimeCache with TryGetValue. On a miss it starts with "application/octet-stream", takes a registry value in its place if one exists, and writes the result back with mimeCache[fileExt] = contentType. Several request threads can run this at once, and an unsynchronized dictionary being written while another thread reads it can break its internal state. So I'll lock on mimeCache around the read and again around the write.

I won't hold the lock across the registry query, so other threads are not blocked on it. The cost is that two threads missing on the same extension may both query and both store. That is harmless because they store the same value. This matches managedPTypeCache being guarded the same way, while the page cache and the session list hold their lock across the whole call. A test should hammer the lookup from many threads with mixed extensions and check that there are no exceptions and the results are consistent.